When a panel is renamed through the property grid via PanelNameWithUpdate, the designer window title keeps the old name. Undo and redo of that rename also leave the title stale. The title should always show the panel's current name after a grid rename, an undo or a redo. A refused rename should leave the old name in place.

The property-grid change handler in the designer already deals with several special cases, but nothing in it calls UpdatePanelName when the PanelNameWithUpdate property changes. The undo/redo command calls UpdatePanelName only when propertyName is exactly "PanelName". A grid rename goes through PanelNameWithUpdate, so its undo and redo skip that step entirely. The panel list probably updates through the property's own setter, but the window title does not.

I'll add a check in the grid handler for a descriptor named PanelNameWithUpdate. It will call UpdatePanelName with the old value and CustomForm.PanelName. Reading the form's actual name, not the value typed in the grid, covers a refused rename, because the title then keeps the old name. In Execute and Unexecute I'll widen the condition to accept both property names and keep the argument orders as they are.

The existing test should then assert that designer.Text equals "Balcony" after the edit, equals the old name after undo, and equals "Balcony" again after redo.